In CurrentInvoiceHeaderViewModel some names say the wrong thing or are misspelled, and that slows down anyone reading the code. The local used to compute EndDate is called beginOfDay, but it holds yesterday's date, and the end of that day is what gets built from it. The list of cloned items from a linked invoice is spelled originInoviceItems, and its LINQ query carries redundant pass-through select steps. I want these names to say what the values are and the query to read plainly. Behaviour must not change.

In the constructor, the code takes DateTime.UtcNow.AddDays(-1) and builds EndDate from it at 23:59:59. The variable holding that value is called beginOfDay, which suggests midnight of the current day. That contradicts the comment just above it, which says EndDate is the previous UTC day at 23:59:59. Renaming it to yesterday makes the name agree with the comment. The value and the way EndDate is built stay the same.

In the method that copies items from the referenced invoice, the query selects (InvoiceItem)p.Clone() from the repository's GetAllAsync result. It then continues with "into clonedItem select clonedItem into c select c". Those two continuations project each element onto itself, so they add nothing and only make the query harder to read. I can remove them and keep the single select of the clone, and the resulting list is the same. The misspelled originInoviceItems appears in the declaration, the foreach, the new CurrentInvoiceItems collection, and the AddOrUpdateRangeAsync call. All of those uses have to be renamed to originInvoiceItems together, or the file won't compile. Keeping the ToList() matters. The loop mutates the cloned items by retargeting them and clearing their Id. That same list is then wrapped in the new collection and saved, so it has to be one materialized set of objects and not a query that is enumerated again.

Related files get the same kind of cleanup: short names like c, r and er become descriptive, me is inlined, and booleans whose names misled about what they held are renamed. None of this should change behaviour, so existing tests are the check. If a test is added, it should pin down two things. EndDate must equal yesterday's UTC date at 23:59:59. Copying from a referenced invoice must produce clones with the current invoice as target and no Id, while the source items stay untouched.